The historical-data view model for a single sensor is hard to read because several local names say the opposite of what they hold. In the graph loader, the variable called startDateTime holds the end of the range and endDateTime holds the start, and a comment has to explain the crossing. Other names are vague or wrong: a sensor called hold, an epoch origin called d or day, a column value called pressureValue that is converted as a temperature, and a user identifier called email. I want names that match their contents, with the requests, rows and alerts staying exactly as they are today.

The graph loader reads the plant id and takes the current sensor from StorageContainer.Instance.newliveValue into a local named hold. It then builds two epoch-millisecond values from the picked dates. The names are swapped: startDateTime is computed from endDate, and endDateTime from startDate. The call to GetGraphViewSingleSensorDataAsync passes endDateTime before startDateTime, so the API gets the range start first and the end second. The behaviour is right, but only because two mistakes cancel out, and the comment above the code exists only to explain that. The next person to "fix" either half alone would reverse the range.

I want each name to match its value: endDateTime comes from endDate, startDateTime comes from startDate, and the call passes startDateTime and then endDateTime. The values reach the API in the same order as before, so nothing observable changes. The comment can then drop the part about crossed names and keep only what still matters: the argument order, the UTC conversion and the multiply by 1000. I considered just extending the comment, but a comment that apologises for misleading names is a weaker guard than names that don't mislead. I'll also rename hold to currentSensor. It still reads from StorageContainer at call time and not from selectedSensor, and the existing comment about that stays.

In the first tabular loader, the per-row locals are currentValue and pressureValue. The second of these holds column 2, and that column is converted with ConvertTemperature between °F and °C, so calling it pressure is wrong. The later tabular method already uses measuredValue and subValue for the same two columns, and both feed the DataSet properties MeasuredValue and SubValue. Using those names in both methods makes the two loaders read the same and ties each local to the property it fills. Their per-row reset to string.Empty, the cut to five characters and the conversion logic all stay as they are.

The Unix epoch DateTime is called d in one method and day in the other. I'll call it origin in both, because it is the base to which longDate milliseconds are added. The no-data alert text is built into dataService in both methods, which describes nothing, so it becomes noDataMessage. Its content, which uses the sensor name, the translated message and the formatted date, is unchanged.

In VerifySensorCreationTime, the value read from SecureStorage under "sub" and trimmed with Substring(6) is called email. A "sub" claim with a fixed prefix is probably a user identifier rather than an email address, so userId fits better. I'll still check what GetEquipmentCreationDate calls its second parameter, so the new name doesn't contradict the method it goes to. Every rename is local to its method, so no other file or member needs to change. I only need to make sure no new name clashes with a field, for example that measuredValue or origin doesn't already exist in the same scope.

A test should pin down that the graph request receives the epoch of startDate in milliseconds as the first range argument and the epoch of endDate as the second, with the same model name and IoT id from the stored sensor. For the tabular paths, a fixture with a "null" timestamp row, values longer than five characters and a °F/°C header mismatch should produce the same DataSet rows as before. An input where Values is null should still raise the same alert text.